The online main page cannot be built from the shared window model the way the other pages are, and its lists do not start out empty. Adding a store product address should work on a fresh page, listing it once and clearing the input box.

The other page view models, such as SignOKViewModel and PaymentViewModel, take the MainWindowModel in their constructor and keep it. OnlineMainViewModel should do the same. Its URLList, stores, Allstores, PageList and Product collections need to exist before any command touches them. Otherwise a fresh page has nothing for AddCommand to append to. I give it a constructor that stores the model, creates each collection empty and then calls LogOut. That way a new page starts in the same state a logout leaves it in, rather than repeating those assignments in two places that could drift apart.

One edge case is that the test passes null for the window model. Neither the constructor nor LogOut may use it, and I still need to check that LogOut never reaches it or a window. Module_Main keeps its window fields without initializers, so touching it should not need WPF. The test should pin that one AddCommand puts the address exactly once in URLList and in Module_Main.URLLIST, and leaves SearchURL empty.